The avatar uploader works out the width of its upload and remove halves as a number, and each place that writes it into an inline style has to remember to format it culture-invariantly. The same conversion is repeated at both sites. A future use that forgets it would emit "48,5px" under a comma-decimal culture, which is broken CSS. The width should be formatted correctly once, with the rendered output unchanged.

Right now `halfWidth` is a double: `Size / 2d` when the remove half is shown, otherwise `Size`. The double division keeps odd sizes exact, so 97 gives 48.5. The upload half's style attribute and the delete half's style attribute each call `ToString(CultureInfo.InvariantCulture)` on it inline. That output is correct today. But the culture handling lives at every use instead of where the value is made, so a new use could slip back to current-culture formatting and get a comma decimal separator.

I'd rather have `halfWidth` hold the formatted string itself. I'll wrap the conditional expression in parentheses and convert it with the invariant culture in one place. Both style attributes then just concatenate `halfWidth` followed by "px". The other option is a small helper that formats numbers for CSS. That would be more machinery than two call sites need, and it would still leave callers able to skip it. Before I change the type, I need to check that nothing else in `BuildRenderTree` relies on `halfWidth` being numeric. Any arithmetic on it except `+`, which would quietly become string concatenation, would stop compiling, which at least makes such a use easy to find. The height concatenates `Size` directly. I'm leaving that as it is, though if `Size` turns out not to be an integer type it probably deserves the same treatment.

The rendered markup should be identical. A test should render the component with an odd `Size` such as 97 and the delete button visible, under a comma-decimal culture like de-DE. It should assert that both halves get "width: 48.5px". A second case should hide the delete button and expect the full size as the width.